The pending-command queue has to keep working now that commands come from the SolsaTec types. Its conflict check still expects every command to expose a second path, meaning a move's source, and that no longer holds. Both downstream and upstream moves must still block queued commands that touch either their target or their source path, or operations could run out of order.

The overlap check in PendingCommandQueue<T> treats two commands as conflicting when one RenleniaPath is a prefix of the other. It also pairs each command's AuxiliaryPath with the other's main path, and the two auxiliary paths with each other, so a move touching two paths blocks commands on either. It reads AuxiliaryPath straight off the generic T, which only guarantees ICommand. With the move to SolsaTec.Common types, I expect ICommand no longer carries that property; probably only DownstreamCommand and SolsaTec.Context.UpstreamCommand do. Adding the property back onto the interface would be tidier, but the interface probably sits in a shared library I shouldn't widen just for this queue, so I keep the lookup local.

I'll add a private static helper that pattern-matches the command. It returns AuxiliaryPath for those two types and null for anything else, and the four-way prefix logic stays exactly as it is. Unknown command types then behave like commands with no second path, so only the main-path comparison applies, and the null guards before each _IsPrefix call still matter. The helper runs several times per comparison, which is cheap enough. Other call sites, such as the bean-pairing code now using OperationType.Delete, probably need the same namespace update. Tests should cover the following. A downstream and an upstream move whose source is a parent of a queued command's path both conflict. Two moves with overlapping sources conflict. A plain command with unrelated paths does not conflict.